Several of the map display methods (ShawCompanyOnMap, ShowDriverOnMap, ShowCrewOnMap, ShowTruckOnMap, ShowSharedTruckOnMap, ShowTrailerOnMap, ShowOrderOnMap) start by copying their showMsg parameter into a local flag, then test that copy while sometimes testing showMsg directly in the same method. The duplicate name adds noise and makes a reader wonder whether the two can differ. The methods should read their showMsg parameter directly everywhere. Nothing visible may change: markers, overlay clearing, messages and the ShowOrders flag must behave exactly as they do now.

Each of the seven "show on map" methods takes a bool showMsg and, near the top, declares a local bool show that is simply assigned showMsg. Further down, the geocode or parse branch uses show to decide whether to call ClearOverlays and build a marker with a message, or to add the marker quietly. In ShowOrderOnMap, show is also passed straight into makeMarkerLatLng in both branches. None of these methods writes to show after it is set, so it holds the same value as the parameter for the whole method.

So show is a pure alias. Having two names for one value is misleading. ShowOrderOnMap already tests showMsg directly in the empty-latlong branch and show later on, which invites the question of whether the two could ever differ. They cannot, and the clean fix is to drop the local and refer to showMsg throughout. I am leaving the if/else in ShowOrderOnMap intact even though both arms call makeMarkerLatLng with the same arguments. The only difference is that the true arm also sets ShowOrders, and merging the arms goes beyond a rename. The aim here is a behaviour-neutral cleanup, not restructuring.

I also considered keeping show and replacing the showMsg references with it, but the parameter is the name callers see and the one that documents intent. Renaming the parameter to show would affect the public signature for named-argument callers, and that is not worth it. Removing the alias is the smallest change that keeps callers untouched.

On edge cases, I need to confirm that no method reassigns show anywhere in its body, for example after a failed geocode or a "0;0" position. If one did, replacing the reads with showMsg would change behaviour. Nothing in these methods assigns to the local after its declaration, so the substitution is exact. A lambda or event handler capturing show could raise a similar concern, but each use I am changing is a plain synchronous read inside the method, so capturing showMsg instead is identical. ShawCompanyOnMap keeps its misspelled name. Fixing it would touch callers and is a separate matter.

Nothing else has to change. The parameter lists stay the same, so callers elsewhere in the project are unaffected. I will do a quick search to be sure show is not referenced outside these blocks, such as in a method shared by one of them, and that the file still compiles with no leftover reads of the removed local.

There is probably no automated coverage for this map code, since it depends on GMap overlays and database lookups through AccessBD. If a test is added, it should call each method with showMsg true and false against stubbed location data. It should check that overlays are cleared and the message marker appears only when the flag is true, that a quiet marker is added when it is false, and that ShowOrderOnMap sets ShowOrders only on the true path. Those expectations hold both before and after, which is exactly what a pure refactor should guarantee.